The options class carries small bits of dead weight. The card account codes are read through GetValue and then have a redundant ToString call added to them. Both SetValue and SetValue_Agency declare an error string that is never used. This is cleanup alongside similar tidying elsewhere, so it should leave behavior exactly as it is, with fewer compiler warnings and clearer code.

When the options load, g_sCardAccount_Buy and g_sCardAccount_Sale are assigned from GetValue with the defaults "25300" and "12000", and then ToString is called on the result. Every other call site in that method passes GetValue's result straight to int.TryParse, which takes a string. So GetValue probably already returns a string, and that makes the ToString call a no-op. I'll confirm the return type before dropping it. The only difference I can think of is for a null return: ToString would throw, while the plain assignment would just store null. A look at GetValue should show whether it can ever return null when a default is supplied.

In SetValue and SetValue_Agency, the local strErr is initialised to string.Empty, but as far as I can find, nothing in either method reads or assigns it. It is probably left over from an earlier error-reporting path. I'll remove it from both methods so they stay alike, and check that nothing later in either body refers to it before compiling. No test needs to change. An existing round trip through SetValue and a reload should still give the same card account codes.